The lookup-table caches in the Lorrania cache services can get stuck in a "loading" state. These are the caches for document types, employment types, failure types, freight codes, fiscal calendar, general journal entry statuses, general ledger account types, item inventory transaction types, invoice statuses and invoice line item types. When a required manager cannot be obtained from the ManagerFactory, the load gives up early, but the cache keeps reporting that it is still loading. Anything that waits on or checks that flag may then hang or behave wrongly. Every early exit should leave the cache in a consistent, not-loading state.

Each of these load routines follows the same shape. It sets IsLoading to true, then asks ManagerFactory.GetInstance() for the type-specific manager (IDocumentTypeManager, IEmploymentTypeManager, IFailureTypeManager and the rest), then for ICachedTableManager. If either comes back null, the method returns at once. The flag was raised before those checks and nothing lowers it on those two exits, so the cache is left claiming it is mid-load when it has actually stopped.

The cause is simply that the early returns were written as bail-outs without unwinding the state set just above them. The later part of each method probably clears IsLoading on its normal path, but the null-manager paths never reach it. Any caller that polls IsLoading, or skips a reload while it is true, would treat the cache as permanently busy. A later attempt, made once the managers are registered, might then never run. That last point is an inference; I still need to check how IsLoading is consumed elsewhere.

The code invites two alternatives. One is to wrap the whole body in try/finally and clear the flag in the finally. The other is to move `IsLoading = true` below the manager lookups. Moving the assignment changes when the flag becomes visible, and I would rather not alter the ordering other code may rely on without looking at it. A try/finally is more robust, but it would also reset the flag on exceptions and on every other path. That is a wider behavioural change across ten near-identical methods, and it needs a look at how the rest of each method already handles the flag. The narrowest fix that matches the current style is to set IsLoading to false right before each of the two null-check returns, in every one of the ten methods. It is repetitive, but it is obvious and local.

On edge cases: both null checks in each method need the reset, not just the first. The case where the type manager exists but the ICachedTableManager does not is just as stuck as the other. I should not touch the successful path. Whatever it does with the flag today stays as it is. Exceptions thrown by GetManager or later in the method are not covered by this change. Whether they leave the flag stuck still needs checking separately, and I will not claim they are handled.

Nothing outside these ten methods needs to change for this. Since the same pattern repeats so closely, I should look for any other cache loader in the same style that has the same early returns. I will fix it consistently if one exists, and leave it noted otherwise.

A test should register no IDocumentTypeManager (or the equivalent for each type), trigger the load, and assert that IsLoading is false afterwards. A second test should register the type manager but not ICachedTableManager and assert the same thing. Ideally, a third test registers the managers afterwards, loads again, and confirms the cache then fills normally. That pins down that a failed early attempt does not block a later one.